The interface for declared types and delegates that the type lookups work on has an opaque name, `_g1794`. That name hides what the interface represents wherever it is used, as a generic constraint, an alias or an explicit implementation. Give it a descriptive name so the resolution code reads clearly, and leave its behaviour unchanged.

In StructureDeclarationSearcher, NarrowBasedOnTypeParams and NarrowBasedOnContext constrain T to `_g1794` and pass straight through to SyntaxIdentification.FindType and FindTypeInContext. The interface's own doc comment says it is a declared type or delegate seen through its fully qualified name and type-parameter count. The name says none of that. IDeclaredType matches the comment and the usual I-prefix convention. I'm renaming the interface itself and not just aliasing it at each use site. An alias would leave the opaque name in the declaration and in the explicit implementations, such as `int _g1794.TypeParams` in ElvaLin_g2255.

This is a pure rename. The method bodies and their order of lookup stay the same. The other references have to move with it: the constraints here, the `TypeDescriptor` using alias, the class declaration, the explicit TypeParams and FullyQualifiedName implementations, and probably the constraints on SyntaxIdentification's generic methods. I should search for any leftover `_g1794`. A compile is the main check. Existing type-resolution tests should still pass unchanged, especially ones that tell "List" apart from "List<T>".